With on-scan automatic site sending turned on, two situations break the shipping screen. If sending to a seller site fails during a scan, for example because the site has logged the account out, the error is not reported in the scan log and scanning does not carry on normally. If there are no sellers configured at all, turning the option on leaves the scan inputs disabled for good. The failure should be shown in the scan log, with the error message, and scanning should stay usable in both cases.

In backgroundWorker자동송장번호전송_RunWorkerCompleted I cast e.Result to a StringBuilder and then close two divs. When DoWork throws, reading e.Result on a BackgroundWorker rethrows the error, so the completion handler itself fails and nothing reaches view스캔로그. I also notice that the cancelled-order branch in DoWork starts sbHtml with only the inner styled div, yet completion always appends two closing tags. I'll open the outer padding div there so the markup balances.

For the error case I check e.Error first and only read e.Result when it is null. Otherwise I build a fresh StringBuilder that opens the same two divs, styled red, with "사이트 자동 송장번호전송 중 오류가 발생했습니다 : " followed by the HTML-encoded exception message. I encode it with WebUtility.HtmlEncode because the text goes into HTML. The shared closing tags and the Invoke stay the same. That way the failure shows up as a log entry, and whatever the completion handler does afterwards still runs.

When the option is turned on, one login worker starts per entry in 판매처목록. worker로그인_RunWorkerCompleted presumably re-enables the inputs after the last login, so with an empty list it never fires. I'll call it directly with null sender and args when the count is 0. I still need to confirm that handler does not read its arguments. Tests should pin down two things. A scan whose site send fails must log the encoded "로그인 되어있지 않습니다." message and re-enable btn스캔확인. A form with no sellers must re-enable btn스캔확인 after the option is checked.